In the battle scene the cut-scene skip button hangs directly off the UI root, so nothing takes it away once a cut scene has played out. It should live on the cut scene's lower letterbox (mengcengXia), the way the real UI is laid out, so that it goes when the letterbox goes.

Today the scene setup creates ffButton as a child of the battle UI root, hides it at the start, and wires it to fastforwardCutScene. The UI code probably shows and hides the letterbox sprite mengcengXia around a cut scene rather than toggling the button itself. With the button outside that sprite, hiding the letterbox leaves the button's visibility wherever it was last set. I plan to create mengcengXia as a UISprite under the root, assign it to field.uiRoot.mengcengXia, and build the button under it. This mirrors the hierarchy instead of adding extra hide calls to the button. The ffLabel lookup is still made relative to the button, so it needs no change.

The button's path becomes BattleUIRoot/mengcengXia/ffButton, so the wave test that taps it needs the new path. The win test should also check that ffButton is not activeInHierarchy once the opening cut scene has finished. activeInHierarchy is the property that reflects a hidden parent, which is exactly the behaviour this change should fix in place.